Some local variable names in the UI controller and control code are misspelled. `hasExelResource` is used in the note badge selection logic, and `oldSelecetedIndexes` is used in the note click-selection handling. These typos make the code harder to read and search. For example, a developer grepping for "Excel" or "Selected" misses these spots. The names should be spelled correctly. Badge selection and multi-select behaviour must stay exactly the same.

In the badge controller, the flag for Excel attachments is computed via `HasResourcesOfType(undeletedResources, NoteSummaryFlags.HasExcel)`. It is stored in a local named `hasExelResource`. That local appears in two more places: the `hasResources` list, which drives the "more than one" and "no resources" checks, and the `else if` branch that picks `ExcelBadge`. Everything around it says "Excel", including the flag and the badge constant, so the dropped "c" is a plain typo. I rename the local to `hasExcelResource` at all three sites. It is method-local, so no other code can depend on it. The order of entries in `hasResources` and the branch order in the badge chain stay as they are, so the same badge is chosen for every combination of attachments.

The same kind of cleanup applies to `oldSelecetedIndexes` in the note control's mouse-down handling. That list is declared once, filled from either matrix indexes or `parent.Items.IndexOf`, and then iterated to re-add items to `SelectedItems`. I rename every use together so the code still compiles. A missed reference would fail the build, so the compiler is the main check here.

No behaviour changes, so no new test is strictly required. Existing tests around badge selection for a single Excel attachment and for mixed attachments should still pass unchanged. The same goes for Shift-click selection when there is no panel.